Renaming a field in the template editor leaves its layout areas under the old name. The editor updates the field's name as the user types, so a rename then finds no field matching the old name and changes nothing. The field's areas in every layout should follow the rename.

RenameField walks fieldList and acts only on the first field whose Name equals oldName. It sets that field's Name to newName and then renames the matching area in each layout. The template editor probably renames the field object live while the name is typed. The caller's comment says the Tag keeps the name from when the box gained focus, so by the time RenameField runs the field already carries newName. The match on oldName then fails, and the areas keep oldName.

I'll accept a field named either oldName or newName. Setting Name again does no harm, and the area loop still renames from oldName. Changing the caller to pass something else would not help, because the areas are only reachable by oldName. One edge case: if another field already holds newName before the rename, it could match first. I'll update the doc comment to cover this. A test should rename a field whose object already has newName and check that its areas in every layout are renamed.